The UI test harness is flaky when a test leaves a form half-closed or when forms open and close during a search. Disposing the app can hang or throw, and looking up a form by name can crash mid-enumeration. Teardown and form lookup should both tolerate these races.

Today teardown checks `ui.IsAlive && Form.IsHandleCreated`, then calls `Do(() => Form.Close())`. That call probably waits synchronously on the UI thread. If the window is already closing, or its handle goes away between the check and the call, the queued call may never run and disposal blocks. The check and the call can also race. `Find_form` snapshots `Application.OpenForms` with `ToList()`. The new upgrade tests close dialogs, and a form added or removed while the list is copied throws `InvalidOperationException`, which fails the wait instead of retrying.

For teardown I'll post the close with `Form.BeginInvoke` and swallow `InvalidOperationException`, which covers a missing handle. `ui.Join(10000)` still bounds the wait. In `Find_form` I'll catch the same exception inside the predicate and report "not found yet", so `Wait` simply polls again. Tests should pin down two cases: disposing after a dialog has closed itself returns promptly, and `Find_form` still finds `updata_manage` while other forms are changing.